The player seat view no longer builds against the reworked game-logic setup. The shared current-game-logic reference is now probably the concrete mahjong logic rather than the seating interface, and the log4net alias it imports probably no longer resolves. Seat placement, ready state, banker marking and status updates must keep mapping server chair IDs to on-screen seats exactly as before, so every table view shows the right player in the right place.

The view calls Global.CurrGameLogic.GetPlayerChair in four places: in Init to work out its own index, in the status-change handler to ignore messages for other seats, in the loop that finds which player sits in this view's chair, and when marking the banker. Each call passes the local player's chair and a server chair and compares the result with this.ChairID. The other new code assigns Global.CurrGameLogic straight into a GameLogic variable, so its declared type is probably the concrete class now. The seating methods live on the newly declared IGameLogic, and if GameLogic implements them explicitly, calling them through the concrete type no longer compiles.

I cast to IGameLogic at each call site, the same way BackGameManager is being adjusted, instead of adding public forwarding methods to GameLogic or changing the type of Global.CurrGameLogic back. That keeps the seat math on the one interface and leaves the card-specific code free to use GameLogic directly. The cast cannot fail as long as the current logic implements the interface. If Global.CurrGameLogic is null before a game is loaded, it is still null after the cast, so callers behave as they do now. The arguments and the comparisons with ChairID stay the same.

I am also dropping the using alias for log4net.GameLog. Log.Debug is still called, so a Log type visible project-wide probably has to exist. I should check that before building. Other views that call GetPlayerChair through Global.CurrGameLogic will need the same cast. A test should show that, for a few (meChairID, chair) pairs, each view still picks the same seat for status, ready and banker updates.